Flow rate and volume replies from the pump are misread on PCs set to a locale that uses a decimal comma, such as German. A reply like "1250E-1" should always read as 0.125 in any regional setting, so the values and units shown are right everywhere.

Right now ConvertExponentToFlowRate and ConvertExponentToVolume insert a dot after the first digit of the mantissa-and-exponent reply. They then call double.Parse with no culture, so the current culture decides what the dot means. The comment in the code even admits that the dot depends on the locale. Under de-DE the dot is a group separator, not a decimal point, so "1.250E-1" is not read as 0.125. The value then reads as 125 instead of 0.125, and a misread value can pick the wrong ul/ml/L branch. The pump's wire format is fixed, so parsing it should not depend on the user's settings. I will pass CultureInfo.InvariantCulture to both parses and update the comment.

I could instead insert the culture's NumberDecimalSeparator in place of the dot. But that keeps the wire format tied to the locale. The invariant culture is the direct fix. Other double.Parse or ToString calls on protocol strings in this class probably need the same check. A test should switch the thread culture to de-DE and assert that both conversions of "1250E-1" return 0.125. It must put the original culture back in a finally block.